The plural/singular nouns challenge class is hard to read because many locals carry meaningless names. There are variables called component, component2 and component3, loop variables item2 through item5, and others called obj, arg, array, num and flag. A reader cannot tell what a variable holds without tracing back to where it is assigned. I want these locals renamed so each name says what it holds: the shelf grid, the current word, the spawned shelf object, the companion message duration, the slot index, the mismatch flag, and so on. Behaviour must stay exactly the same. This is purely a readability cleanup so the game logic can be maintained more safely.

The class sets up three levels of a drag-and-drop game. In the sizing code it takes the GridLayoutGroup on g01_shelfObject's parent and stores it in a local called component. The cleanup loop walks four transform parents, using item, item2, item3 and item4 as loop variables. The round builder counts how many times pickedWord appears in list, spawns NPS_Shelf_Object copies, and in level 2 spawns NPS_Word_Drag copies plus empty drop slots. Validate03 compares each active slot's first child name against currentPhrase.sequence. Across all of this, the names give no hint of what the values are. The coroutine's float num holds a companion message duration, and Validate03 reuses the name num for a slot counter. Names with numeric suffixes like item3 make readers think the variables are related or kept alive on purpose, when each one only lives inside its own loop.

The reason so many suffixes exist is that each foreach variable was given a unique name across the whole method. C# does not require this. A foreach variable is scoped to its loop body, so sibling loops can reuse a name. That means the four cleanup loops can all use item. Likewise the word loops in levels 0 and 1 can all use word, and the spawned shelf object can be called shelfObject in both cases. The one thing to check is nesting: a name must not be reused inside an enclosing scope where it is already declared. The level 0 and level 1 loops sit in different case blocks and are siblings, so that works. In case 2 the loop variable word sits beside the local words and does not clash. The empty-slot loop keeps text as its variable. It is unused, and a comment already says so.

I am choosing a pure rename over extracting helpers. The duplicated count-and-spawn code in cases 0 and 1 could become a method, and so could the four identical cleanup loops. But that would change structure, and the request is readability with zero behaviour risk. Keeping every statement in place makes the change easy to review as a rename. I also keep the existing comments untouched, because they describe behaviour that does not change.

Some details must survive exactly. Validate03 still increments its counter only for active children, so the renamed slotIndex indexes sequence the same way. The coroutine still assigns the same variable twice, first for the optional intro message and then for the level instruction. It still waits on that value after interactable is set and again after the instruction. In PutObject01 the instantiated Image becomes droppedIcon, and the sprite and activation order stay the same. In the font-size loop, the Text variable is renamed from obj to text. It does not collide with anything, because that loop is in a different method from the case 2 text loop.

Nothing outside this file needs to change. All renamed identifiers are locals, not fields or public members, so serialized Unity data, inspector bindings and callers such as NPS_Shelf_Object are unaffected. The fields pickedWord, wordRepeatedTimes and currentPhrase keep their names.

Verification is mostly compile-and-compare. The project has to build without duplicate-name errors, especially in the sibling foreach loops. For a test, I would play each level and confirm the same things as before. Level 0 and 1 shelves spawn one object per list entry, and the dropped count matches wordRepeatedTimes. Level 2 spawns one drag word per scrambled word and one empty slot per sequence entry. Validate03 still rejects a phrase if any slot's child name differs from the sequence at that position.